The squeal-suppression group box has a drop-down that sets the notch width, with the choices 1/5, 1/10, 1/20 and 1/80, next to the FNOTCH selector. The control's name misspells "noctave" as "nocave", and so does its change handler. The misspelling appears everywhere the control is used: in the form designer, in the serial read-back, in the settings file save and load, in the SQL command sends, and in the tests that look the control up by name. It should be spelled correctly throughout, so that searches for "noctave" find the control and new code stops copying the typo. Behaviour must not change.

In the designer code, the ComboBox field `cb_nocave` is declared, added to `groupBox7`, and set up with the four items "1/5", "1/10", "1/20" and "1/80". It sits at (71, 80) with TabIndex 6 and is wired to `Cb_nocave_SelectedIndexChanged`. Its `Name` property is also the string "cb_nocave". In the form logic, its SelectedIndex goes into byte 0x19 of the saved settings file and is read back from there. It is set from incoming serial data right after `cb_fnotch`. It is sent as the last argument of `CMD_SetSQL`, offset by 0x20. The only fault is the spelling.

The rename has to happen all at once. The field, the designer's `Name` string, the comment header, the event subscription and the handler method all become `cb_noctave` / `Cb_noctave_SelectedIndexChanged`. Every reference in the main form file has to change too, or the build fails. The tests are the part the compiler will not catch. They look controls up by string through `dev.Field<ComboBox>("cb_nocave")`, which probably resolves the field by reflection. A stale string there would fail only when the test runs, so I need to update every string literal in the test file as well. I could leave the old field name and change only what the user sees, but nothing user-visible carries the typo. The whole point is the identifier, so a plain rename is the right fix.

Edge cases: the designer's `Name` string should match the field so the WinForms designer stays consistent. The `Name` is not written to the settings file, which is keyed by byte position (0x19). Existing saved files therefore still load. The serial protocol also uses positions and never names, so devices see identical bytes. I should still search the whole project for any leftover "nocave", including resources or `.resx` entries tied to the control name.

The existing tests should pin down that behaviour is unchanged. The read-back test expects index 3 for the noctave box among the listed combo indices. The SQL test expects the exact byte sequence "01 20 2B 20 20 21 22 02 …" when fnotch and noctave change. The save/open test expects noctave index 1 to come back after reopening. Once their lookups use the new name, these should pass with the same expected bytes, which shows the rename changed only the name.